The spectrum bar chart's drawing code is hard to follow because its local names don't say what they hold. A pen called White actually draws gray. The gridline position and level label are L1y and vLevel. The axis origin is pb, and the two axis lengths are L1 and L2. Anyone who touches the grid, the axes or the bar placement has to decode these first, and the misleading pen name invites mistakes. Please rename them so each one says what it is. The rendered output must stay exactly the same: grid, labels, arrows and bar positions.

The paint code for the chart draws up to ten horizontal gridlines with a level label beside each. It then draws two DarkBlue arrows from a common origin and fills the bars. The names in this code describe nothing. The field White is built from Color.Gray and is used for the gridlines, so it misleads anyone reading the DrawLine call. L1y is the screen y of one gridline, and vLevel is the dBm value printed beside it. pb is the origin point at Width/10 and 9*Height/10. L1 is the y axis length (8*Height/10), and L2 is the x axis length (8*Width/10). The bar loop also uses pb.Y as the screen bottom, and pb.X and L2 to place each bar.

This is a readability problem, not a behaviour problem. I plan to rename only: Gray for the pen, lineY and level for the gridline values, and origin, yAxisLength and xAxisLength for the axis values. I won't touch the arithmetic or the casts. The arithmetic includes the short cast on the level, the integer divisions that set where bars land, and the +10 on the x arrow. The same kind of cleanup is happening elsewhere in the project, with single-letter and temp names being replaced. Keeping this file to pure renames matches that and keeps the review trivial.

I considered renaming the pen to something about its role, such as GridPen. But the other pens in the class are named for their colour (BrightWhite, BrightGreen, BrightRed), so Gray fits the existing pattern and is what the colour really is. I'm also leaving the ThisPen field, the brushes and the fonts alone. The Pen field is private to the class as far as I can tell, but I still need to search the project for any other use of White before renaming. The local names are scoped to the paint method, so they can't leak elsewhere. Inside the method, nothing I introduce should clash with an existing member such as Width, Height or Bars.

The comments have to move with the code. The worked example in the bar loop names pb.X and L2. It needs to say origin.X and xAxisLength, while keeping its numbers: Width 1000 gives 100 and 800, and bar 57 starts at 505. The gridline example, with lines at 20 through 180 and labels 0 to -100, doesn't mention the old names, so it stays as is.

Since nothing should change on screen, the test to lock down is rendering equivalence. Draw the control at a few sizes, for example Height 200 and Width 1000, with a fixed data set, before and after the rename. Then compare the bitmaps. The points to check are the gridline y positions and their labels, the skipped eleventh line, the arrow lengths, and the x position of a bar such as index 57. A clean build with no leftover references to the old names is the other check.